The absence-entry test that drives a day's total up to its limit rests on an old belief: that reaching 23:59 is itself the over-limit state. A total of exactly 23:59 is not over the cap. The test should check instead that the over-limit flag on the time buttons appears and disappears at the right moment, so it stays true to what users see.

Right now the test clicks the first entry's plus button until SelectedTotal reads "23:59", then asserts that total. Next it clicks plus once more and checks that the entry's center text stays at the capped value. Then it clicks minus once and asserts the total is no longer "23:59". That treats 23:59 as the boundary the UI marks. It is not: a total of exactly 23:59 is still under 24 hours, so the over-cap state is whatever shows the time buttons with data-disabled=true. The loop should keep stepping until at least one ".pdm-absence-time-btn[data-disabled=true]" exists, still bounded by 24 * 4 iterations.

The existing Assert.Equal("23:59", SelectedTotal(view)) after the loop stays as it is, so the displayed total still caps at 23:59 once the flags show. After one minus click the total may still read 23:59, because one step down can land at or just under it. So the old NotEqual check is wrong. The right check is that no disabled time buttons remain. I'll add short comments explaining both conditions.